The Android message thread screen no longer builds against the current messaging library. The check that decides how a replied-to message is previewed still uses the old name for the plain-text content type. Some namespace imports also no longer match what the file uses. The screen should compile again, and plain-text messages should keep showing their text in the reply preview as before.

In MessageThreadViewFragment, the reply preview renders markdown content to HTML. For plain-text content it sets _replyText.Text to PlainTextMessage, or to Message when PlainTextMessage is empty. That second branch compares against ContentType.Plaintext. The enum member is now called ContentType.Text, so the comparison has to use the new name. I keep the branch otherwise as it is: same fallback between the two message fields, and SetupReplyPreviewA11y still runs afterwards. Elsewhere in the Android project, RecipientNodeType members are being renamed in the same pass, so this is part of catching up with the library rather than a change in behaviour.

While I'm in the file, I want its imports to match what it actually uses. Material.Card, Wilma.Core.Extensions and Wilma.Lib.V2.Interfaces.Messaging probably serve nothing here any more, so I drop them. I bring in Android.Animation, Android.Text and Android.Views explicitly, because the file probably relies on animator, text-watcher and view types that should not depend on imports arriving from somewhere else. I still need to check that nothing else in the file referenced the dropped namespaces and that the project builds. A test, or at least a manual check, should confirm two things: a plain-text message with an empty PlainTextMessage shows Message in the reply preview, and a markdown message still renders formatted.